When a PDF is signed, the RSA private key taken from the certificate is never disposed. Each signature leaves an open key handle, which can be a smart card or a CSP/CNG handle, until finalization runs. The key should be released as soon as the signing work finishes, so repeated signing does not pile up native resources.

Right now the PDF signing path calls cert.GetRSAPrivateKey() and passes the result straight to Cades.Build. It never disposes the RSA object. GetRSAPrivateKey returns a new key object on each call, so the caller owns it. Leaving it to the finalizer keeps the native handle alive longer than needed. With hardware tokens that can hold a session open or trigger odd behaviour on the next sign. I'll wrap only the Cades.Build call in a using block and assign cms inside it. That way the key is released right after the CMS is produced, and the size check and hex copy come after. I'll keep the null check before the using.

The same leak exists where data is signed directly with key.SignData in the other signing routine, so that gets the same treatment. A test should sign a PDF twice in a row with the same certificate and check that both signatures are valid.